The GoingConcern page calls its helpers through names that say nothing about what they do: InstanceHolder148, InstanceHolder0779, SelfHolder007, Holder0103, and a TokenHolder with an Activate/Deactivate pair. Anyone working on how this page builds its result text, checks whether it can be finished, or switches sections for group (Konzern) mode has to trace each holder to learn its purpose. Every helper used here should have a name that states its role, consistently across all document pages that share it. The page's behaviour must stay the same.

Today the page gets its result text from Holders.InstanceHolder148.GetText(). It calls TokenHolder.Activate(this) at the end of InitPage and TokenHolder.Deactivate(this) at the end of RefreshResult. It decides whether it can be finished through InstanceHolder0779.ValidateSignedPage(this, documentSignature, false). It reads group mode through SelfHolder007.Check(Holder0103.GetCurrentContext()) and through Holder0103.GetCurrentContext().IsKonzernModusActive. None of these names tells the reader what happens at the call.

The Activate/Deactivate pair is the most misleading. It reads like a toggle, but what the page needs at both points is to announce that its result may have changed. So I name that one ResultChangedRaiser.RaiseResultChangedEvent and use it in both places. The other names follow the role each helper plays. Holder0103 becomes ProgramContext, InstanceHolder148 becomes GoingConcernResultText, and InstanceHolder0779 becomes OpenTasksCheck.HasNoOpenTasks. SelfHolder007 becomes GroupModeInactiveCheck.IsKonzernModusInactive. I keep the "inactive" sense on purpose, because one branch that shows panelSubordinate depends on that exact condition. Elsewhere SingletonHolder493 takes the opposite name, GroupModeActiveCheck.IsKonzernModusActive. I prefer renaming at the source over adding local comments or wrappers, since the holders are shared and a wrapper would leave the opaque name in the other pages.

Because the holders are shared, every page that uses them needs the same rename in the same change. That includes the Lagebericht page, AnleitungPruefungsteamPage and another document page, or the build breaks. Comments that mention TokenHolder also need updating. The comment in RefreshResult here still says the view is rebuilt "before the token holder is deactivated", and it should be reworded to match the new call. Call order must stay exactly as it is: InitView before the notification in RefreshResult, and handler registration before it in InitPage.

Tests should show the rename is purely cosmetic. InitPage and RefreshResult should each still raise one result-changed notification after their existing work. With group mode active and with it inactive, the section visibilities should match what they are today. CheckCanBeFinished should return the same value for a signed and an unsigned page.